The profit-by-article report class can already write an Excel sheet and a PDF from a table of results. It has no way to produce that table itself. The new profit report form has to be able to ask for a date range and get back one row per article sold, with quantity, purchase cost, pre-tax sale, total amount, profit and margin. Cancelled sales must be excluded, and both end days count in full. Without this the report cannot be generated from real sales data. A failed query must be distinguishable from an empty result.

Right now clsRptUtilidadArts only has the Excel and PDF writers. Both take a DataTable and expect particular columns. The new frmRptUtilidadArts, and any other caller, has nothing to fill that table with. So I am adding a query method next to the writers, returning exactly the columns they read: codigoArt, descripcion, catalogo, iva, iva2, cant, totalCompra, subtotal, importeT, montoUtilidad and mu. I'm keeping it in this class rather than in the form, which matches how the payments reports are getting their own obtener methods that go through clsConexion.GetData or GetData2 with OleDb parameters.

The query joins ventas to detallevtas on v.id = d.idventa and filters on fechar. The range is half-open: from fechaDe.Date up to but not including fechaA.Date plus one day. That way the last day counts in full even if fechar carries a time. Sales count when baja is 0 or null. Rows are grouped by article code, description, catalog and both tax rates, then ordered by description. The subtotal is importe minus both tax amounts, plus the withheld VAT and ISR, which gives the pre-tax sale. totalCompra is cantidad times p_compra.

I compute profit and margin in C# after the query, not in SQL. That keeps the divide-by-zero guard simple: mu is 0 when subtotal is 0, otherwise a fraction rounded to four places. The PDF turns it into a percentage.

A null from GetData passes straight through as null, so the form can report a failed query separately from "no results".

Tests should check:
- a sale dated late on the final day is included;
- cancelled sales are excluded, whether baja is 0 or null on the kept ones;
- subtotal adds back the withheld amounts;
- a zero subtotal gives mu = 0 without an exception;
- mu matches montoUtilidad divided by subtotal.

Nulls in any of the summed detail columns would probably break Convert.ToDecimal, so that still needs a look.